Saving a skin can corrupt it. If any skin setting holds a character that needs escaping in XML, such as an ampersand in a folder name like "Sea & Sun\bg.jpg", `Skin.Update` writes it out unescaped. The skin file is then no longer valid XML, and the next time the skin loads, the application crashes.

Two things are wanted. Saving should always produce a file that loads again with the same values. A skin file that is not well-formed should be ignored so the built-in default settings apply, not cause a crash. The registry handles used for the default skin name should also be released after use.

When the skin is written, each key and value goes into its attribute through `WriteRaw`. The text is copied as it is. When the file is read, `XmlDocument` turns `&amp;` into `&`. So a load followed by `Update` writes a bare `&` inside an attribute. On the next refresh, `doc.Load` throws an `XmlException`, and nothing in that path catches it. The defaults are already in `m_settings` at that point, so the only failure is the uncaught exception.

The root fix is to write attribute text with `WriteString`. The writer then escapes `&`, `<` and quotes itself, and a load/save round trip keeps the values the same. That alone does not help users whose files were already damaged by the old writer, or files broken by hand-editing. So I also wrap `doc.Load` in a try that catches `XmlException` and returns early, which keeps the defaults in force. `m_settingsPath` is set before the load, so a later `Update` still overwrites the bad file with a good one. I update the comment to say this. I catch only `XmlException`. Read or permission failures are a different problem, and hiding them would make them harder to find. I still need to check that returning early skips nothing after the load that the defaults depend on.

Separately, the `DefaultSkin` getter and setter open a `RegistryKey` with `CreateSubKey` and never close it. I put both in `using` blocks.

The test should write a skin with `&amp;` in one value and a grid colour. It should then refresh, call `Update`, and refresh again, checking that the file still holds the escaped value and that `GridColor` is read back correctly. Then it should write a truncated file, refresh, and check that `GridColor` is back to its default.